The MeritBrowser form contains dead code. There is a FindWindow import that nothing calls, and a hashing helper named GetMd5Hash that actually computes SHA-256 and is also unused. Please clean the form up so it holds only code it actually uses and nothing misleading stays behind.

MeritBrowser declares a P/Invoke for FindWindow, aliased as FindWindowByCaption, next to SetForegroundWindow. It also has a private static GetMd5Hash that hashes UTF-8 input with SHA256 and returns lowercase hex. Nothing in the form appears to call either one. The helper's name is wrong about its algorithm, which makes it a trap for anyone who reuses it. I could rename it and keep it, but with no caller, deleting it is simpler than maintaining a misnamed utility. I still need to search the project to confirm nothing reaches these through a partial class file, such as the designer.

I am keeping SetForegroundWindow and its DllImport, because that may still be in use. I am also leaving the using directives alone for now: Encoding and StringBuilder were only needed by the deleted helper, but other code in the file may still rely on those namespaces. Behaviour should not change, so the check is that the project builds and the browser form still loads its request as before.